The textual screen dump that tests read leaves out two things. It does not show a particle system's start speed and lifetime, and it does not show an image's rotation. Tests that need these values have to reach into the scene objects directly. Both should appear in the screen text so that tests can assert on what is visible.

The description switch in Program turns each UI component into a line of screen text. TMP_Text and Text print their text, Image prints the sprite name and fill amount, and buttons, toggles and held buttons get their own labels. ParticleSystem has no case at all, and Image ignores rotation. That is why the flight test currently calls FindObjectOfType<ParticleSystem> and reads GaugeFront's eulerAngles through GameObject.Find. I'd rather have those checks match on the screen string like everything else.

For Image, I append " rotation" followed by eulerAngles.z to one decimal, but only when the euler angles are nonzero. That keeps every existing unrotated image line unchanged, so current Contains assertions on "fill 1.00" lines still pass. For ParticleSystem, I print main.startSpeed with three decimals and startLifetime with four, using InvariantCulture like the fill format does. The values are small, so the extra precision matters. Tests should regex-match the engine particle line and the gauge rotation range.